MDI tab strips in this user-controls library have no way to look like tabs. The buttons paint like ordinary toolbar buttons, so users cannot tell which child window is active. The designer also offers no tab button to drop onto a strip. We want the strip background and border drawn the same way as the chosen render mode, System or Professional. The active tab should stand out in the window colour, with its own selected font and text colour, and a hovered tab should use its hot text colour. Tabs must work upside down on strips docked at the bottom, and should use the system's visual styles when those are available.

Right now the file ends after an MDITabStripButton-related region. MDITabStripButton exposes IsSelected, SelectedFont, SelectedTextColor and HotTextColor, but nothing reads those properties while painting, so a strip full of these buttons renders like a generic toolbar. There is also no item type marked with ToolStripItemDesignerAvailability. So the designer's "add item" dropdown probably can't offer a tab button at all.

The fix is mostly a custom ToolStripRenderer. I could subclass ToolStripProfessionalRenderer or ToolStripSystemRenderer directly, but that locks the strip into one look. The class instead keeps a RenderMode property and delegates to an inner renderer: ToolStripSystemRenderer by default, ToolStripProfessionalRenderer for Professional, and ToolStripManager.Renderer for ManagerRenderMode. Background, border, images, separators and text all go through that inner renderer via its public Draw* methods. Only the button background of an MDITabStripButton, and the text font and colour of one, are overridden. Any non-tab button falls back to the inner DrawButtonBackground, so mixed strips keep working.

For the tab shape, the selected tab uses the full item size. Unselected tabs are 2 px shorter and shifted down, or shifted up when Mirrored, so the active one looks raised. When UseVS is on and VisualStyleRenderer.IsSupported, the tab picks TabItem.Pressed for the selected tab, Hot when the item's own Selected (hover) flag is set, and Normal otherwise. Each element is checked with IsElementDefined before it is used. Visual styles can't draw a tab upside down, so in mirrored mode the tab is drawn into a bitmap, flipped with RotateNoneFlipY, and blitted in. Without visual styles it fills with Window, ControlLightLight or Control and draws three ControlDark edges, leaving the side facing the content open. That open side is the bottom normally and the top when mirrored.

Some edge cases need care. A zero-height or zero-width item would make new Bitmap throw in the mirrored path. Tabs are probably never that small, but a tab collapsed to 2 px or less is worth checking. IsSelected and the base Selected are easy to confuse: one means "active MDI child", the other means "hot". The text override relies on exactly that split. ToolStripManager.Renderer is captured at the moment RenderMode is set, so a later global renderer change won't be picked up until RenderMode is assigned again. UseVS defaults to Application.RenderWithVisualStyles, so it follows the app's setting.

The designer-facing TabStripButton is just an empty subclass carrying ToolStripItemDesignerAvailability.ToolStrip, so it appears in the strip's item list. The MDITabStrip itself, probably in another file, still needs to install this renderer and keep its RenderMode and Mirrored in sync with its own settings. Whatever sets IsSelected has to invalidate the strip so the raised tab repaints. I should check that MDITabStripButton's font and colour properties return non-null defaults, because they feed straight into e.TextFont and e.TextColor.

Tests should pin down several things. Setting RenderMode swaps the inner renderer type, with System as the default. Rendering a selected tab uses SelectedFont and SelectedTextColor, and a hot unselected tab uses HotTextColor. A plain ToolStripButton on the same strip is delegated untouched. Unselected tab bounds start at y=2 normally and y=0 when mirrored, with height reduced by 2. Mirrored drawing with visual styles on does not throw. A render smoke test, painting the strip into a bitmap in both modes, catches most regressions.